A pilot's character shadow stays on the ground after he climbs into his LFO, and it does not come back as he should expect when he climbs out and gets back in. The shadow should go away while he is in the cockpit and return whenever he is on foot. The vehicle tests should cover this.

The on-foot/in-cockpit switch probably already calls EnableShadows and DisableShadows on the pilot's CharacterShadow, but both methods are empty. Their comment says showing the shadow is the engine's drawing, so the calls do nothing. Since the projector is the component itself, the fix is for DisableShadows to set enabled to false and EnableShadows to set it back to true. I'm not adding a separate flag or looking up a child projector, because toggling the component is the simplest path. Anything else that changes enabled on this component probably still needs checking so the two don't fight.

The test ThePilotExitsTheLFOAndReentersItWithUse currently calls Launch. I'll expand it to start as Ann, set shadowQuality to 3 before the pilot's first frame, and launch Terminus typeR808. This matters because at 0, the default, he has no shadow at all. The test finds the shadow under Sun whose target belongs to the player. It then asserts the shadow is disabled after landing, enabled after Exit LFO, and disabled again after Use puts him back in, so both directions of the toggle are checked.